The garage scene works out vehicle prices with its own formula: the first two vehicles are free, and after that each costs 1000 + 500 per index. Those prices disagree with the game's shared buy-cost table, so the prices shown and the coins charged are wrong. The garage should take its prices from that shared table.

Today the scene builder gives um.mi_VehicleCost a fresh array of 36 ints. Inside the same loop that creates the 36 vehicle objects it fills each slot: 0 for the first two, and 1000 + 500 * i for every other index. That puts a second source of prices next to StaticVariables._BuyCost. In the garage test, the next vehicle should cost 3000 and the one after it 4000, but the formula gives 2500 and 3000. I'll point mi_VehicleCost directly at StaticVariables._BuyCost rather than copying it. That way the two can't drift apart, and the loop goes back to only creating vehicles.

One edge case: the shared array has to hold at least 36 entries, and I should check that. It is also shared now, so nothing in UpgradeManager may write to mi_VehicleCost. The Garage test should start from a selected vehicle, buy with 4000 coins, and check that the price shown is 3000. After the purchase it should see 1000 coins left and 4000 as the price of the next vehicle.